When the makeup guide hand's gesture is restarted while a pass is still playing, the hand starts the new pass from wherever it was left, so it drifts further from its proper start each time. Restarting should always begin from the hand's original spot.

Right now StartGesture only calls StopCoroutine on the running guide coroutine. That halts the hand mid-pass and leaves it displaced. PlayAnimation then records oriPos from transform.position, after the optional 5-second wait when _yield is set. So the new run takes the displaced spot as its start, and every interrupted restart shifts it again. The comment says stop already restores the start position. The fix is for StartGesture to call stop() rather than only stopping the coroutine, so there is one way to halt the guide and the hand is back at its start before the next run records it.

There is an edge case. stop() can run before any PlayAnimation has recorded oriPos, for example when a restart lands during the first 5-second wait. In that case oriPos still holds its default value and the hand would jump to it. Setting oriPos in Start from the hand's placed position covers this. The comments on the method and the coroutine need updating to match. I also need to check that stop() itself handles a null coroutine. A test should restart the gesture mid-pass, and also during the initial wait, then check that the hand is at its placed position afterwards.